When a field uses the field type classification processor (FTCP) and handwriting is found, recognising it with the default ICR stream overwrites that field's FTCP definition. The next image processed with the same processor then gets a wrong or failing result for that field. Every image should classify the field the same way. The OCR default path should behave the same.

Once the FTCP has classified a field, the branch that finds no configured recogniser assigns ComponentManager.SmartZoneIcrDefaultStream, or the OCR default stream, to dataItem.Content. It then calls ProcessIcrField or ProcessOcrField with that same item. The existing comment says this changes the field definition for later use of the DataItem. Because the DataItem belongs to the template field and probably lives as long as the Processor, the second image no longer sees an FTCP operation at all. Instead of classifying, it runs the ICR stream directly.

The fix is to build a fresh DataItem for each call, holding only the default stream, and pass that in. The field's own item is then never touched. Cloning dataItem is not needed, because only Content is read for the default run. I should still check that ProcessIcrField and ProcessOcrField need nothing else from the item. A test should process a handwriting-like image twice with an FTCP field. Both passes should report FieldType.Text with no FieldException.